Driving the truck briefly into the parking bays and straight back out brings up the level-complete dialog even though the car never stayed parked. Overlapping checks can also pile up. The dialog should appear only after the car has actually parked and then leaves the bays.

Today the coroutine runs only while isKeepingIntersectinC1 is false, but nothing ever sets that flag. Every call therefore starts its own one-second wait, and the checks overlap. After the wait, if isIntersectingFront and isIntersectingRear are both true it takes the parked path. Any other result goes to the plain else branch, which sends OnLevelComplete to GameLogic. So a car that merely passes through the bays still completes the level.

I'll set the flag before the wait and clear it after, so only one check runs at a time. Then I'll limit the leaving branch to when oneTime is true. I expect oneTime to be set on the parked path, but I still need to confirm that and check its initial value. The test should drive in for 0.5s and back out, and assert that neither ProgressBar nor LevelCompleteDialog appears. After a real park, Level5Completion should show without the dialog, and the dialog should appear only once the truck moves out.